The publish form passes the chosen publisher and client logos to the layer set as images, but the layer set keeps its logos as encoded strings. The form should hand over the logos in that form so they go with the published scene.

When a publisher or client logo picture is set, the form assigns the raw `Image` to `publishableSettings.Engine.LayerSet.PublisherLogo` and `ClientLogo`. In the same branch, though, it stores `ImageHelper.ImageToString(image)` in `Settings.Default.LastPublisherLogo` and `LastClientLogo`. The layer set's logo properties take that string form, probably so the logos can be written into the scene file. An `Image` does not fit those properties. The simplest fix is to pass both through the same `ImageHelper.ImageToString` conversion the settings already use. That keeps one encoding for the logo in both places and leaves the layer set's types alone.

The null-image `else` branches are unaffected. I still need to check that nothing else assigns an `Image` to these properties. I also need to check that any reader of them decodes with the matching helper. A test should publish with a logo set and check two things: the layer set's value equals the string saved in `Settings`, and it decodes back to an image of the same size.